The fallback timestamp 1514736000, used when a stored time is missing, is written out as a literal in several places. That includes the Saver defaults for FixedUndateTime and DoubleCoinTime. These copies can drift apart. The value should be defined once and shared by every reader, and a few redundant temporaries should go away.

Right now GetFixedUndateTime and GetDoubleCoinTime each hard-code 1514736000.ToString() as the PlayerPrefs default. The UIEnd video countdown repeats the same number as 1514736000L. The comment in Saver already says the FixedUndateTime default is "the same fixed timestamp default as DoubleCoinTime". Nothing in the code enforces that, though. I'll point all three readers at one shared Consts.initialTime. That constant probably needs to be declared on Consts, and its type must still format to the same digits, because stored values and the parse paths rely on them. UIEnd uses long.Parse, so the string form is what matters, not the numeric type. I keep the key names as they are, including the odd "FixedUndateTime" spelling, since existing saves use them.

While I'm in here, GetNowTime returns int.Parse(GetTimeStamp()) directly, with no local. It still overflows in 2038, as its comment warns, and I'm not fixing that now. The other files get similar inlining of temporaries. UIRole's offset uses m_centerIndex instead of a bare 5, which needs checking against its comment. A test should pin down that each missing key still returns "1514736000".